The eSocial queue handlers carry many stale using directives, and some refer to `IntExtensions` through a partial `GP.Utils` path. That path depends on how the name `GP` happens to resolve, which gets riskier now that a root `GP` namespace is imported nearby. Clean these files up so they compile cleanly without changing behaviour.

In the S2200 handler, the marital status is copied to `trabalhador.estCiv` only when `GP.Utils.IntExtensions.IsNullOrMinValue` says it is set. The partial name `GP.Utils` only works because C# finds `GARMETIX.GP` by walking out from the enclosing namespace. Handlers are starting to import a top-level `GP.Extensoes`, so I would rather not rely on that lookup. Writing `GARMETIX.GP.Utils.IntExtensions` makes the target explicit. I don't want a using alias, because the file already imports `GARMETIX.GP.Utils` and an alias adds noise. The `Layouts.Parsers` using looks unused here, so it goes.

The same qualification applies to the `subteto` check in the S1000 handler. Across the other handlers I am trimming dead usings too. Each removal needs a build to confirm nothing still needs it. A test should confirm that `estCiv` stays unset for null and `int.MinValue` and is copied otherwise.